When a flow's static pressure changes, its dynamic and total pressures are recomputed by separate logic from the logic used when atmospheric pressure or speed changes. The two can drift apart and give inconsistent pressures. All three changes should update the derived pressures the same way.

In the property-changed handler, a change to StaticPressureProperty is handled inline. It reads the static pressure and the stored speed, calls CalculateDynamicPressure and then CalculateTotalPressure, and writes total and then dynamic with SetValueFast. Changes to AtmosphericPressureProperty and SpeedProperty go through CalculateAndSetDynamicAndTotalPressures instead. That leaves two copies of the same refresh, and any fix or extra term in the shared helper misses the static-pressure path. I will fold StaticPressureProperty into the existing condition so all three properties use the one helper, rather than adjusting the inline copy to match it.

I still need to check that the helper reads the stored speed and only writes dynamic and total pressure. If it also wrote static pressure or speed, it could re-enter this handler, and the comment's promise that speed stays as stored would no longer hold. A test should set static pressure on a flow and assert that speed is unchanged. It should also assert that dynamic and total pressure equal what the same helper produces after an atmospheric-pressure or speed change on an identical flow.